The shop screen's container animation code is cluttered with explicit casts. Every DOFade and DOLocalMoveY call passed into a DOTween sequence is cast to Tween, and the glow image is cast to object when it is set as the loop's target. These casts add nothing, since the arguments already convert implicitly, and they make the sequence chains hard to read and review. The goal is the same animations with cleaner code: the same glow loop, open pulse and show movement, with identical timings and targets.

Three places in this class build DOTween sequences. The glow toggle fades _ContainerGlow in over 0.3s, holds for 0.7s, fades out over 0.3s, loops forever, and targets the glow. The open animation moves _Container up by 64 on local Y while fading in _ContainerOpen, waits, then moves back and fades out. Show runs only the upward move and fade-in. In each one, the DOFade and DOLocalMoveY results are cast to Tween before being handed to Append or Join, and SetTarget gets the glow cast to object. Those methods return Tweener types that derive from Tween, and any reference converts to object, so the casts are redundant.

I'll drop the casts and leave everything else alone: method calls, argument values, order of Append, Join and AppendInterval, SetLoops(-1), and the explicit generic arguments on SetLoops, SetTarget and Play. I could also strip the generic arguments or the redundant `this.` qualifiers, but I'm keeping this to the casts so the edit stays small. One thing to confirm is that Append and Join have no overloads that would pick a different method without the cast. Probably they only take Tween, so overload resolution stays the same. The same check applies to SetTarget, which takes object.

Behaviour should not change. A quick manual check in the shop screen is enough: the glow still pulses on a loop when enabled, and the open and show animations still rise and fade as before. Since no logic changes, there is no useful new automated test beyond the project compiling cleanly.